Several test classes each carry their own copy of the same timer loop that closes modal dialogs while a job runs, and some also repeat the lookup of a message box's text. The copies should be brought together into one shared helper so they stop drifting apart.

In EditorJobTests, Run starts a 300 ms Timer whose Tick handler walks Application.OpenForms, takes the modal forms, records each type name in Dialoge, lets Antwort fill the form, sets DialogResult to OK and closes it. The Timer is stopped in a Finally. WindowOptionsTests, DeviceTests, BuildJobTests and IdeStartTests.Hauptform have near-identical loops, with different intervals and filters. I am moving the loop into IdeStartTests.MitDialogen(Aktion, Behandeln), which hands each modal form to a callback. Run keeps only the per-dialog work: record, answer, accept, close.

Here the interval stays at 300, so timing should not change. In WindowOptionsTests the interval rises from 200 to 300. Its extra Visible filter moves into its callback as an early return. The msgbox_text reflection goes into Meldungstext, which DeviceTests and BuildJobTests will share. The existing tests should still pass and record the same dialog names in Dialoge.